When this editor component is disposed, it does not properly detach its handler for the "GlobalCabEvents.LockUI" event topic. Disposed instances can therefore stay referenced and keep reacting to UI lock events. Teardown should fully unregister that handler so nothing leaks or misfires.

In the dispose path I unhook `PageManagerOnActivePageChanged`, then call `RemovePublication` on the `DragStarting`, `DragEnded` and "GlobalCabEvents.LockUI" topics for this object. For the LockUI topic the handler name is "LockUIHandler", and the name suggests the object receives that event rather than raising it. If that is right, `RemovePublication` is the wrong call. It probably matches nothing, so the subscription stays registered on `_workItem.EventTopics`. The topic then keeps a reference to a disposed object and can call `LockUIHandler` after `_ultraToolTip` and the image helper have been disposed.

The fix is to call `RemoveSubscription(this, "LockUIHandler")` for that topic. I'm leaving the drag topics alone: their names end in "Handler" too, but I still need to check how they are registered before changing them. I should also check whether `RemoveSubscription` throws when no subscription exists. A test should dispose the component, fire LockUI, and assert that the handler is not invoked.